The frame and id properties on several SDK adapter wrapper classes read and write native memory at hard-coded byte offsets. That breaks silently whenever the native struct layout changes. They should use the struct's named fields, so the accessors stay correct whatever the offsets are.

Right now the frame getter and setter in this wrapper cast `impl_` to a byte pointer, add 52, and treat the result as a float. The id accessors do the same at offset 56 as an int. Two sibling wrappers do the same thing at offsets 64 and 68. Those numbers encode layout knowledge that the compiler never checks. If a field is added, removed or realigned in the native struct, these accessors quietly read the wrong memory. The cause is simply that the accessors bypass the struct type that `impl_` already points to.

I'll make each accessor go through `impl_->m_frame` and `impl_->m_id`. Then the compiler resolves the offsets from the struct definition, and each wrapper stays correct even though their layouts differ. I still need to confirm that every impl struct actually declares those fields, with float and int types and at the expected positions. A test should check that setting frame and id round-trips, and that it leaves neighbouring fields untouched.